There is no runnable example of a host that uses the plug-ins together: pick a database type, read a table, render a template and write the generated file. I want a small command-line host (CodeMakerExample, taking database type, database, table, template file, cs or hbm.xml, and output folder), plus an automated check that the file it writes has the right name, encoding and content for both SQL Server plug-ins.

Today the tests check the plug-in pieces one at a time. For example, they check that PlugIn2000 throws NotImplementedException for DbDal and for CloseConnection. Nothing runs the whole path a real host follows: choose the DB plug-in by DatabaseType, choose the FileSupport by FileExt, load the table and its columns, run TextTemplate, and write the result with that FileSupport's Encode. A mistake in how these parts fit together would go unnoticed. I will call the host's Main entry point directly instead of calling the pieces myself. That way the test also covers argument handling and the reflection lookup, which are what a user actually runs. It also pins the exit code to 0.

I will make it a Theory covering mssql2005 with both templates and mssql2000 with the mapping template. I call Connect for PlugIn2000 and PlugIn2005 first, probably so that both point at the Sample database. The template paths are relative, so I set the current directory to the repository root, five levels above the test binaries. Output goes to a unique temp folder, which I delete afterwards. The file should be named Orders plus the extension. For cs the first byte should be 0xFF and for hbm.xml it should be 0xEF, which pins each FileSupport's encoding, probably its byte-order mark. One known line from each rendered template checks the content. The test project needs a reference to the example project.